The VIDEOCAPLib interop layer has no usable types under the names that appear in the type library: VideoCap, Devices, AudioDevices, VideoFormats, VideoCompressors and the others. There are also no types for the camera and video property objects such as Brightness, Zoom or Focus. Because of this, the capture control's dispatch interface cannot expose its properties with their proper types, and client code cannot write `new VideoCap()` or `new Devices()` the way it normally would with a COM interop assembly. I want these names to exist and to compile, so that the control's full property and event surface is reachable from .NET.

Right now this file declares the concrete classes, such as the enumerable collection class with its extern GetEnumerator, and the enum MYVIDEOCAPEFFECTTYPE. It has no interfaces carrying the library-level names. I am about to fill in _DVideoCap with properties, starting with Device, VideoFormat, Devices, VideoFormats and VideoCompressors, and running through Brightness, Pan, Zoom, AudioDevices and AudioCompressors. VideoCapClass has to mirror those properties with matching DispIds. None of that compiles until the named types exist. VideoCapClass already lists VideoCap in its base list, so that name has to resolve too.

I'll follow the usual interop pattern. Each name is a ComImport interface with its own Guid, derives from the matching I-interface, and, where a creatable class exists, carries a CoClass attribute pointing at the ...Class type. That is what lets C# accept `new Devices()` and route it to DevicesClass. I prefer this to typing the properties as the I-interfaces directly, because the property signatures should use the library's own names and callers should get the natural construction syntax. VideoCap derives from both _DVideoCap and _DVideoCapEvents_Event, so the events are reachable through the interface as well. That event surface is also why I'm adding the event provider and sink machinery alongside.

A few names get no CoClass: VideoCompressors, VideoFormats, VideoInputs and WMVProfiles. As far as I can tell, no matching creatable class is declared for them. I still need to check whether one should exist. For now they are plain ComImport interfaces over their I-interfaces, which is enough for property typing but means `new` won't work on them.

Brightness, Contrast, Hue, Saturation, Sharpness, Gamma, ColorEnable, WhiteBalance, BacklightCompensation, Gain, Pan, Tilt, Roll, Zoom, Exposure, Iris, Focus and CameraFocus get empty public interfaces. They have no Guid and no ComImport. That lets the _DVideoCap properties be typed by those names. Anyone who wants members on them will find nothing yet, and whether they should gain a COM identity still needs a look. The Guids on the other interfaces must match the type library exactly, or QueryInterface and CoClass instantiation will fail at runtime even though everything compiles.

A test should pin down three things. First, the assembly builds with the new _DVideoCap and VideoCapClass properties. Second, for each interface that has a CoClass, typeof(X).GUID equals the declared Guid and the CoClassAttribute points at the expected ...Class. Third, VideoCap is assignable from VideoCapClass and exposes the Click event through _DVideoCapEvents_Event. Where the control is registered, constructing `new VideoCap()` and reading Devices would confirm the wiring end to end.